Several generated C# sources in the Jalnora.NormeTra namespace import namespaces that nothing in them uses, such as Jalnora.NormeTra.Common, GeneXus.Programs.genexussecurity, GeneXus.Page and GeneXus.Deploy.AzureCloud. These tie the files to assemblies they do not need. The imports should list only namespaces the code actually references.

In this file, the file-level imports pull in Jalnora.NormeTra.Common and GeneXus.Programs.genexussecurity. Inside the namespace block, the imports pull in GeneXus.Page and GeneXus.Deploy.AzureCloud. I believe none of their types are referenced in the body, so the file probably builds against assemblies only because of these imports. That makes it harder to drop packages like the Azure deploy one. I will delete just those four directives. The duplicated GeneXus.Http.Client import appears both outside and inside the namespace, and I leave it alone because it is harmless. I also keep every other directive. Sibling files need the same cleanup, including the Mail.Exchange, Notifications.* and GxWebProxyModel.* imports elsewhere.

The risk is that an extension method or an unqualified type name still resolves through one of the removed namespaces. So the check is that the project still compiles cleanly with no new errors. Behaviour should be unchanged.